The test harness always starts the game server at the real time, so there is no way to test anything that only becomes active later. One example is the second event, which starts after the first event's 30 days. Tests need to be able to run the server at a chosen moment so that such time-dependent behaviour can be checked.

Today the GameRun constructor picks a free port and starts the stub GameServer with only GAME_SERVER_DATA set. It then polls until the port is listening. The server's clock is therefore always the real clock. A test such as the one for the second "Beat the Bot" versus event cannot reach that event without a way to shift time.

I'm adding an optional serverTime parameter in Unix seconds with a default of 0, so every existing `new GameRun()` call keeps working unchanged. When the value is positive, I pass it to the server process in a GAME_SERVER_TIME environment variable. Zero or negative means real time. An environment variable matches the way the data directory is already passed, so it is less intrusive than a new command-line argument. The server stub probably still needs to read that variable and base its notion of "now" on it; I need to check that. The event test should pin this down by creating the run 31 days ahead and asserting that "Beat the Bot" is the active event.